The shared database helper class used by the record stores, link tables and account links exposes its static members under short names that say nothing: uun, urv, ura, uqk, uqu, urk, and the connection field upi. Anyone reading RecordStore or its sibling classes cannot tell from a call site whether it runs a script, reads rows, counts or writes. That makes reviewing and changing data access slow and error-prone. I want these members to carry names that describe what they do, and every caller to use them, with no change in behaviour.

Every data-access method in RecordStore goes through static members of ExtControls.DBIO, and each one passes the shared connection field upi by ref. Clear and DeleteRecord build a four-element statements array and hand it to uun with true. GetRecords and GetChildren fill a named filter parameter through TemplateText.SetNamedParameter and then call urv. CountRecords and ExistsBetween call ura with a table name and a condition string. The method that fills a PropertyBag with three values calls uqk. DeleteBetween and DeleteById call uqu and ignore its result. Nothing here is broken. The problem is that none of these names tells a reader what the call does.

The cause is in the names themselves, so I am going to rename the members where DBIO declares them and update every caller. From how they are used: uun takes an array of statements, so ExecuteScript. urv returns PropertyBag[] for a query, so ReadRecords. ura returns a long that is compared against a number, so CountRecords. uqk takes a table and a bag of values, so UpdateTable. urk, used in RecordStore2, returns long[] from a query and a column, so ReadLongValues. upi becomes MainConnection. For uqu I plan CountRecordsWhere. The only callers I can see are methods named DeleteById, DeleteBetween, Remove, RemoveByAccount, UpdateLink and DeleteLink, and they all discard the return value. So I still need to check that name against the body of uqu before I settle on it. The same goes for UpdateTable, which is called from methods that add rows.

I could instead add wrapper methods with good names and leave the short ones in place. I am not doing that. Two names for each operation would double the surface, and new code could keep calling the opaque ones. A plain rename fixes the problem once, and the compiler flags every call site I miss.

I want no change in behaviour. Arguments, their order and the trailing boolean flags stay the same. The connection is still passed by ref, so whatever DBIO does to the field through that reference is unchanged. The comparison thresholds stay exactly as they are. ExistsBetween still needs a count greater than 1L, so a single matching row still gives false. LinkExists in RecordLinks still compares against 0L. The string table lookups and the filter substitution are not touched.

The callers are not only in this class. RecordLinks, AccountLinks and RecordStore2 call the same members, some through ExtControls.DBIO and some through DBIO directly. Other classes probably do too, and the build will find them. One thing still needs a look: anything that reaches these members by name as a string, such as reflection, serialization or configuration. The compiler would not catch those, so I have to search for them separately.

For tests, the main requirement is that the solution builds with no references to the old names left. After that, the existing data-access behaviour should stay the same. Clear and delete should run the same four statements. GetRecords with an empty filter should return the same rows. CountRecords should report the same counts. ExistsBetween should return false for exactly one matching row and true for two. A round trip through the insert method followed by DeleteById should leave the table as it was.